The test suite repeats the same snippet in several places to find an unused loopback TCP port: it opens a listener on port 0, reads the port and stops the listener. I want one shared way for any test to ask for a currently free local port, so this logic lives in one place.

The fixture constructor in SqlServerFixture opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint and stops the listener before passing the port to the mono process. The service tests repeat this block twice: once to pick a port for the SAP settings, and once in BackendCallsGoThroughTheEnabledProxy, where the port is used as a proxy port that nothing listens on. Three copies of the same four lines are easy to let drift apart.

I'll add a public static FreePort on SqlServerFixture. It is static because the proxy test needs the port without relying on fixture instance state. It returns an int, and the proxy test calls ToString itself. The limit stays the same as before: the port is only free at the moment of the check, and another process could take it before the test uses it. The existing tests already exercise the helper, including the proxy test, which expects Ping to fail on the closed port and succeed once the proxy is disabled.